The display windows of the calibration tool are wired to their key, mouse-wheel and deactivate events under one set of handler names, while the code that unhooks them on close uses other names. Since RemoveHandler quietly does nothing when given a handler that was never added, closing a window can leave its KeyDown and Deactivate handlers attached to the form. Wiring and teardown should refer to the same handlers, for the METRO form, the NATIVE form and the docked case, so a closed window no longer reacts to keys or activation changes.

The wiring code of DisplayWindow has three nearly identical blocks. One is for a ChildForm_METRO host, one is for a ChildForm_NATIVE host, and the third only touches ContentPanel. In the form blocks, Activated goes to OnDisplayItemClick, Deactivate goes to OnDeactivate, KeyUp goes to HandleKeyUp and KeyDown goes to Form_KeyDownZoomForm. In all three blocks the panel's MouseWheel goes to Pic_ScreenContent_MouseWheel, and both KeyDownPre and KeyDown go to Form_KeyDownZoomForm. The key-up side already uses HandleKeyUp everywhere.

The teardown in the calibration namespace removes the METRO form's KeyDown with AddressOf HandleKeyDown and both forms' Deactivate with AddressOf OnFormDeactivate. Neither name matches what was attached. VB's RemoveHandler builds a new delegate and only removes an entry that matches it. A mismatched name therefore throws no error and detaches nothing. The form keeps a reference to the closed DisplayWindow, and key presses or deactivation of that form can still run the handlers. KeyUp works only because both sides happen to say HandleKeyUp.

I will settle on one name per event and use it on both sides. That means HandleKeyDown for every KeyDown and KeyDownPre, HandleDeactivate for Deactivate, and OnMouseWheel for the panel's MouseWheel. The teardown already uses HandleKeyDown, and the editor text box in another partial is moving its MouseWheel to OnMouseWheel, so these names fit the rest of the class. I could instead make the teardown point at the old long names, Form_KeyDownZoomForm and Pic_ScreenContent_MouseWheel. That would leave the class with two naming styles and keep the mismatch risk alive whenever someone renames one side. Renaming in the wiring and pointing the teardown's Deactivate at HandleDeactivate makes both sides agree. The methods behind the new names must exist with compatible signatures. I still need to check that HandleKeyDown accepts the KeyDownPre event's arguments as well as a normal KeyEventArgs, and that OnMouseWheel takes MouseEventArgs.

Every attachment needs a matching removal. HandleKeyDown is attached to the form's KeyDown and separately to ContentPanel's KeyDownPre and KeyDown, so a single key press may reach it more than once. That is existing behaviour and I am not changing it. The teardown, though, has to remove each of those subscriptions individually. I have to confirm that the panel branch of the teardown removes KeyDownPre, KeyDown and MouseWheel under the new names. I also need to check the NATIVE branch's KeyDown removal, and any other spot that still refers to OnDeactivate, OnFormDeactivate, Form_KeyDownZoomForm or Pic_ScreenContent_MouseWheel. Any of those left behind is either a compile error or another silent no-op.

The third block handles the case with no child form, which is probably the docked window. It has no form-level Deactivate or KeyDown, so only the panel handlers matter there. Its teardown path, the Else branch starting with ContentPanel.DoubleClick, must mirror the panel names exactly as the form branches do.

A test should open a window in each host mode and then close it. After closing, it should raise KeyDown and Deactivate on the old form and MouseWheel on the panel, and assert that the DisplayWindow's handlers do not run. A second test should close and reopen a window, then confirm that one key press reaches HandleKeyDown the same number of times as on the first open. That would show no handlers pile up across reopenings.